Nothing checks what happens when more action prompts are active at once than the HUD has icons of its own. The HUD should add an icon for the extra prompt and, once all prompts end, hide every icon, the extra one included, so no stale prompts stay on screen.

The action prompt HUD starts with three icons. When `_needUpdatePrompt` is set, the next engine step rebuilds the prompts from whichever of `Climb`, `ClimbJump`, `Release` and `Cancel` are active. With all four active, a fourth icon has to be made under `actionIconContent`. The risk is in the cleanup. If hiding only covers the HUD's original icons, the extra one would stay visible after its prompt ends. I have not proven that happens, so what I need first is a test that fixes the expected behaviour.

I'll boot to the menu and turn on all four prompts, flag an update and step once, then count the `ActionPromptIcon` children. I expect four. Then I'll turn all four off, flag again and step, and expect no icons at all. This probably depends on `GetComponentsInChildren` skipping inactive objects by default, which I should confirm. I'll take the count while the prompts are showing and assert it at the end. That way the test pins both parts: the extra icon is created, and it is hidden along with the others.